The direct-upgrade popup controls no longer reliably reach the direct-upgrade logic. Their unqualified calls to `Common.Close` and `Common.SetPopup_Result` can bind to the wrong `Common` type or fail to compile. The popup must still close when the used item or target item is missing, and must still show the result once the effect finishes.

Today this control, in namespace NGameObject.NControl.NDirectUpgradePopup, calls `Common.Close()` when `useItem` or `targetItem` is null. It calls `Common.SetPopup_Result(prevLv, finalLv)` once `Effect.IsFinished`. Both calls rely on C# name lookup to find the `Common` in NGameProcess.NField.NFunction.NDirectUpgrade. Other classes named `Common` exist in the project, so the bare name probably now resolves to the wrong type or is ambiguous. The lookup order through the enclosing namespaces and usings still needs a look.

I will fully qualify both calls as NGameProcess.NField.NFunction.NDirectUpgrade.Common. I prefer this over adding a using or an alias because it is explicit at the call site and doesn't depend on file-level imports. A sibling control in the same namespace makes the same `Close` call, so it needs the same qualification. Any test should confirm that the popup closes when either item is null, and that the result appears only after the effect finishes.